Zipping a typed data set whose schema is left out of its serialized form, then unzipping it, fails today because the unzip rejects the stream as containing an unexpected type. Such data sets should round-trip and come back as the same typed data set, not an error.

The binder used when unzipping, in BindToType, resolves each type name and accepts only types assignable to DataSet, SerializationFormat and Version. Anything else throws a SerializationException saying "Unexpected type in data set stream". A typed data set that overrides SchemaSerializationMode to ExcludeSchema probably writes that mode into the stream as a SchemaSerializationMode enum value. So the binder rejects it, even though the data set type itself would be accepted.

I could allow every enum, or every type from System.Data. But the binder is built as a short explicit list, so I am adding only SchemaSerializationMode to it and leaving the existing checks alone. The test needs a nested TypedDataSet marked [Serializable], with the protected serialization constructor so deserialization can rebuild it, and with SchemaSerializationMode set to ExcludeSchema. The test zips it with ZipDataSet, unzips it with UnzipToDataSet, and asserts the result is a TypedDataSet rather than a plain DataSet or an exception.